The systems that cache the frame delta use a misspelled name, "timeEllapsed" (and "ellapsedSoFar" in the tick accumulators). It should be spelled "elapsed" everywhere, so names match MonoGame's own ElapsedGameTime and searching for the concept finds every use.

This gamepad input system stores the frame length in a private field, timeEllapsed. Its per-frame update sets it from gameTime.ElapsedGameTime.TotalSeconds just after rotating the previous and current GamePadState. The same misspelling recurs in the mouse, input, laser and winning systems, and as ellapsedSoFar in the two accumulators that count TimeStep ticks. One spelling for the concept matters more than any single file, so I am fixing every occurrence together and not just this one.

These are private fields, so nothing outside each class binds to them. Each rename is safe as long as every read inside the class changes with it. I still need to check the rest of this file for other reads of the field, and grep the project, comments included, for any leftover "Ellapsed" or "ellapsed". Behaviour does not change, so the real test is that the build compiles and that input and win timing act as they did before.